The watcher's promise is that a connected device is dialled again when it arrives, but only after its connection has dropped or, if no connection was ever built for it, after the device was lost. The existing test checks only the dropped-connection case. I want it to also check the lost case, so a regression there gets caught.

The current test starts in GreenByDefault mode with an attached device 3 whose connection is unavailable. It asserts that only 5 and then 3 are dialled: 3 is dialled again once its connection drops and it arrives. Device 5 is dialled once, and the test never exercises what frees it. The watcher's summary says a device counts as attached until its connection raises DeviceDisconnected or, if it was never built, until it is lost. 5 is probably that never-built case. The fake network can only raise DeviceFound through Arrive. It declares DeviceLost but has no way to fire it.

So I give the fake a Lose helper that only raises DeviceLost. It deliberately leaves Devices alone, because the watcher should react to the event and not to the discovered list. A later Arrive of 5 then adds a second entry, which should not matter here. After 3's re-arrival, the test loses 5 and has it arrive again. The assertion becomes 5, 3, 5, which pins down that loss frees a device for redialling and that nothing else is dialled along the way. I rename the test to match. The summary and the provider comment about closing a replaced connection only get clearer wording.